The DbManager code carries a lot of import directives and private constants that nothing uses any more. Some point at namespaces or libraries the project may no longer have, and the file that opens its imports inside the DbManager namespace resolves them awkwardly. The build should come out clean, with each file referencing only what it really uses and with no leftover or duplicated members. Runtime behaviour must not change.

This file opens its using directives inside namespace DbManager, and the type it declares is probably also named DbManager. From inside that namespace, a directive that starts with "DbManager." can bind to the type rather than the namespace. So I keep only the imports I need (the DbOperatons and Interfaces namespaces) and qualify them with global:: so they bind to the namespace for sure. The Common.Helper.ModelHelper, StandardExtention and Statistics imports, DbManager.StandardExtention, Z.EntityFramework.Extensions and the FilterHelper alias look unused here. I still need to confirm that nothing in the file depends on them, for example the FilterHelper alias against some other FilterHelper type.

ArticoliCivettaIa and ScontoCivettaIa look unreferenced. The class is partial, and at least one other part also declares a private ScontoCivettaIa, so the same name is defined twice in one class. I remove it here and in that other part, and I search every part for any use before deleting either one. The sibling files get the same import cleanup. That work turns up small real fixes, such as a nullable bool variation that was defaulted with 0. No logic here should change. The check is a full build with no unresolved-namespace or duplicate-member errors, and the existing DbManager tests should still pass.